Pausing the level opens the pause panel, but the car keeps moving and the countdown timer keeps running behind it. While paused, the car and the clock should both stay frozen. Play.GameStart should not change, and the timer should pick up again only after resume.

Right now _PausePanel guards on _pause so the Pause trigger fires only once. It sets the title to "PAUSE" and fades the UI, and that is all it does. The existing test freezes the car by setting RigidbodyPause.pause itself, so the panel never does this. The timer's Update checks only _gamePlay.GameStart, so the clock keeps counting down while paused. I don't want to clear GameStart to stop the clock, because that flag probably means more than "clock running". Instead I'll have _PausePanel set the player's RigidbodyPause.pause. I'll also make _pause public, hidden in the inspector, so the timer can skip its update while it is set. _resume already clears _pause, so the clock restarts with no extra work. I still need to check that it also unpauses the car.

The test should stop freezing the car by hand and rely on _PausePanel to do it. It plays 2.5 s, pauses, then plays 70 s and checks that the timer still reads "TIME : 59" and GameStart is still true. After resume, one more second should show "TIME : 58". It should also check that pressing P twice fires Pause once.